The boss harm-zone controller has a misspelled serialized field, `_vfySpinning`, which should be `_vfxSpinning` like its sibling VFX fields. Rename it without breaking existing scenes and prefabs that already reference the spinning effect. Keep the example scene builder working.

This file builds the example's danger prefab. It adds a `BossHarmZoneController` and sets its serialized fields by name through the `Add<T>` helper, passing string keys such as `"_sphere"`, `"_vfxRing"`, `"_vfySpinning"` and `"_vfxGround"`. The controller's field is being renamed to `_vfxSpinning`, with `FormerlySerializedAs("_vfySpinning")` added so existing assets keep their reference. Because this builder matches fields by string, the old key will probably stop matching once the rename lands. The spinning VFX would then be left unassigned, and `SetActive` would probably hit a null reference when the zone activates or deactivates.

`FormerlySerializedAs` only helps Unity's deserialization. It does nothing for a reflection-style lookup by name, so I update the key here rather than relying on the attribute. I should check how `Add` reports an unknown field name, since that decides whether a stale key fails loudly or silently. A test should build the danger prefab and assert that `_vfxSpinning` refers to the "Spinning" child.